This tray panel view model no longer builds against the rest of the tray project. Its usings and its own namespace still point at the old Tobii.JalmeTro namespaces, and it still relies on the Microsoft.Expression.Interactivity.Core package. The busy marker it creates is still called with an argument name the marker no longer uses, and its queued UI-thread work does not match the form the surrounding view models now use. The panel should compile and behave as before under the Tobii.EyeX namespaces, consistent with the neighbouring tray code.

Right now the file declares itself in Tobii.JalmeTro.Interaction.Tray.ViewModels and imports a long run of Tobii.JalmeTro.* namespaces: Common, Common.Extensions, Core, EngineStates, Statistics, Foundation.Applications and States, the Tray sub-namespaces, and the UI.Common localization and utils. The neighbouring tray files already live under Tobii.EyeX. One of them is an eye-positioning view model in Tobii.EyeX.Interaction.Tray.ViewModels, and the new OobManager and test modules are also under Tobii.EyeX. This partial TrayPanelViewModel is the odd one out, so it would end up in a different namespace from its siblings and would not resolve the renamed types.

The fix is mechanical. I swap every Tobii.JalmeTro prefix for Tobii.EyeX, keeping the same sub-paths, and move the namespace declaration too. Because TrayPanelViewModel is partial, the other parts have to use the same namespace, or they stop being one class. I still need to check that each of them is moved together with this one. I could add aliases or keep both namespaces around for a while, but that would only leave two names for the same types, so a straight rename is cleaner.

The Microsoft.Expression.Interactivity.Core import goes, and Tobii.EyeX.Interaction.Tray.Foundation comes in. I think the file used that package for the request-style members that get raised, such as ShowTrayPanel, HideTrayPanel and ResizeTrayPanel through Raise(this). Those probably now come from the tray's own Foundation namespace, which the eye-positioning view model already imports. I need to confirm that Raise exists there with the same meaning, so the view still gets the show, hide and resize signals.

TrayPanelBusyMarker is created in several places with the named argument interruptible: true: the message click, the message-board button, settings, and launching a configuration flow. The marker's parameter is now called canDismissViewWithClickOnOwner. Positionally nothing changes, but a named argument with the old name will not compile. The new name also states the behaviour more plainly: while the marker is held, a click on the owner may still dismiss the view. I pass true at every site, as before, so behaviour stays the same.

Each Execute.OnUIThreadAsync call gets an async lambda instead of a plain one. That covers the display-settings handler, the visibility hooks for profiles and games-and-apps, the message-board and message changes, the opened and closed notifications, the height changes, feature availability, the eye-tracking toggle, the show/hide waits, and the dispose of the busy marker for the child window. The other tray files use the same form, which suggests OnUIThreadAsync is now expected to take a delegate that returns a Task. None of these bodies awaits anything, so marking them async only changes the delegate type. The compiler will warn that an async lambda has no await, and that is acceptable. What matters is that WaitForHideOrShowTrayPanel still gets a task that finishes once the raise has run on the UI thread. I also leave alone the comment about the Run handlers not being detached in Halt. It is an existing issue and out of scope for this rename.

The main test is that the project builds with no leftover JalmeTro references and no dependency on the Expression assembly. After that I would exercise the panel by hand or through the tray test modules. Opening and closing the panel should raise the show and hide signals and fire OnOpened and OnClosed. Clicking a message or the settings button should still run the action under the busy marker. When a child window closes, the busy marker should be released. A display change with an empty working area should still be ignored.